In the cover page footer drawing code, the variable that holds the horizontal starting position of the draft/final status text is called labelEndX. That name suggests the end of a label rather than where the status marker begins, which misleads readers. Rename it so it plainly says what it holds, with rendering unchanged.

The cover footer draws a band of height 72 at the bottom. It then works out where the status marker begins. It starts at MarginH. If a client logo is present, the position moves to MarginH + logoW + 12, so the text sits 12 after the logo. The marker ("DRAFT — NOT FOR DISTRIBUTION" or "FINAL") is drawn at that x, centred vertically in the band. The variable doing this is labelEndX. Despite the name, it holds the status text's starting x, not the end of any label. The nearby comment already speaks of where "the status text starts", so the name and the comment disagree.

I'll rename it to statusX at its declaration, its update inside the logo branch and its use in the DrawText point. The name follows the statusMarker it positions. Nothing else in this method reads it as far as I can tell, though a quick search is worthwhile. No behaviour changes, so any existing layout test covering the marker with and without a logo should still pass as is.